On a tablet, starting a new document from the POS screen and confirming without choosing a document type should show the "nothing chosen" message. After that message is dismissed and a type such as Quotation is picked, confirming should start that document cleanly, with no popup left open. This flow needs a regression test so it stays reliable.

The new-document flow runs like this: tap posButton, then the toolbar addItemButton, then pick a document type with checkboxes such as OrderCheckbox or QuotationCheckbox, then tap OK. The test script taps OrderCheckbox before OK and still expects StringResources.msg_nothingHaveChoose. So tapping Order probably toggles it off again, or the order type starts out preselected. I should confirm which before I rely on it. The steps come from the scripted driver (Pos(), app.Do with "tap", "answer"). I'm adding a test next to the existing ones because the other view-level changes, such as the item tap handler and the index lookup comment, probably affect this path.

The test has to pin down three things. First, the nothing-chosen message appears on the first OK. Second, after "answer OK" and choosing Quotation, the ActionLabel reads exactly "Action • Quotation". Third, the screen reports "Popups: (none)", so no dialog stays stacked behind. I assert with Contains on the screen dump and not on the full text, so unrelated layout changes don't break the test.